In StarAwardManager, the local that holds the chapter's updated reward flag in the flag == 0 branch is named `flag2`. The name says nothing and is easy to mix up with `flag`. It should get a clear name so the claim logic is easier to follow, with behaviour unchanged.

In the `flag == 0` branch, the code picks a follow-up value. With exactly 15 stars it shows the first award sprite, sets the value to 1 and calls ShowShine. Otherwise it hides the award image, sets the value to 0 and calls HideShine. After that it resets the box sprite and saves the value through SaveManager.Instance.SetChapterDimandFlag for ChaPter. That value lives in `flag2`, which sits right beside `flag` and reads like a second copy of the same thing. What it actually holds is the state that gets saved next.

I'm renaming it `newFlag` to make that clear. The Chinese comment already says this is the saved status after claiming, so the comment stays as it is. This is a rename only. The branch conditions, the assigned values and the save call's arguments keep their meaning. The other branches need no change. A test, if one is wanted, should check that exactly 15 stars saves 1 and any other count saves 0, the same as today.